Select-by-keys only works while the pane has installed a key resolver. Before that, or without a pane, every key counts as unresolved, even for elements this session has created and recorded. The session's own record of created elements should be enough to resolve keys. A key whose element has since been deleted should count as unresolved, not select something stale.

Right now `App.SelectByKeysApplier` is built with a lambda that forwards to `App.KeyResolver`. When that is null, nothing resolves and every key is unresolved. The tests work around this by installing their own `KeyResolver` over a dictionary of keys. That hides the gap: the session has no ledger of its own for the applier to fall back on. I want `App` to own a `BindingLedger` that the pane and the appliers share, and that is reset at session start. I also want a `ResolveKey` that prefers an installed `KeyResolver` and otherwise looks the key up in the ledger. The ledger lookup should return an id only if the document still holds that element. I'm keeping `KeyResolver` as an override rather than removing it, because the pane's fuller resolver (probably its GlobalId index behind the ledger) should still win when present.

In the test setup I'll stop installing a resolver. Instead I'll record each created level in `App.Ledger` by key, as the forward apply does. The selection test should then pin down both unresolved kinds. One is a level that was recorded and then deleted. The other is a key that was never made. That gives (2, 2), while the two surviving levels are still what becomes the selection. Other tests that set `KeyResolver` probably need a look too.